The dictionary accessors and the modified flag in the PDF object model carry names that say nothing about what they do. Reading an integer key is called DisconnectDrive, and the flag that marks an object as changed is SearchPackage. In the outline and bookmark code this makes the /Count adjustment and the relinking of neighbouring items hard to read and review. The names should describe what the members actually do. This is a rename only, and every call site across the library must keep behaving exactly as it does today.

In this file the item-collection code reads the /Count entry through dictionary.DisconnectDrive("/Count", 0). In the PdfCosDictionary accessor, that method looks up the key as a PdfCosNumber, truncates it toward zero and returns the default when the key is missing. When an item is inserted, the code links the new item between its neighbours through PdfNames.Prev and PdfNames.Next. It then sets SearchPackage = false on those neighbours, so that only the new item's dictionary is treated as modified. Neither name says what it does, and the comments around each call are the only clue.

I am renaming the whole family in the dictionary class: the int overloads become GetKeyValueAsInt, and the others become GetKeyValueAsBytes, GetKeyValueAsArray, GetKeyValueAsContainer, GetKeyValueAsDouble, GetKeyValueAsString, GetKeyValueAsBool and RemoveKey. SearchPackage becomes IsModified. I prefer a straight rename over wrapper methods or aliases, because leaving the old names alive would keep the confusion. The bodies stay the same, so the truncation and default-value behaviour does not change. The sign-preserving /Count arithmetic described in the comments also stays as it is: 3 to 4, -3 to -4, 0 to -1 on insert, and the shrinking step on removal.

The renames touch every caller. That includes the page collection, the catalog and page-tree loader, where OpenVector becomes LoadedNumber, and the visited-marking walk, where PdfCosNull.OrderTemplate becomes Instance. Because the members are internal, other callers in the same assembly probably still need a look before the build compiles. Tests should pin down the existing behaviour: /Count updates on insert and remove for positive, negative and zero counts. After a middle insert, the neighbours' IsModified should be false while the new item's dictionary stays modified.